A calibration tower made from the dialog gets the wrong number of layers per stage. The dialog writes a labelled tower's layer count as 100 + layers − 1 (119 for 20 layers). Once the label box is unchecked again, it writes 333 + layers − 1. FdmCalibrationRecipe.Create takes that number at face value, so towers come out far too tall. Create should read the real layer count back from either form. The tests should then hold this down so the dialog and the recipe agree.

Today Create uses layersPerStage exactly as it arrives. The calibration tests hide the problem because they pass plain counts such as 20 even for labelled towers, which the dialog never produces. Create is being taught to read both written forms: a labelled value minus 99, and an unlabelled value of 333 or more minus 332. Smaller unlabelled values still pass through unchanged, so plain input such as 10 keeps working. I am doing the read-back in Create rather than chasing it in the dialog, because the recipe is what tests can reach directly. How the dialog writes these numbers still needs a look of its own.

The tests need to use the values the dialog really hands over. The Long and Open template checks become 119 with labelled set. A check that LayersPerStage comes out as 20 pins the decoding itself, not just the template choice. An unlabelled 352 should give 20 layers and the Quick template, which covers the unchecked-again path. A labelled 109 decodes to 10 layers, and with 0.2 mm layers that is 2 mm per stage. Create should reject it with a message containing "mindestens 4 mm", which probably comes from the minimum height the values check sets for labelled towers. The existing unlabelled 10-layer case and the step-mismatch throw stay as they are. A comment above the assertions explains the two written forms so the odd-looking numbers make sense.